gStatus no longer builds against the reworked shared gadget base. That base now treats the show and hide hooks as protected. The tutorial calls now take integer tutorial-action codes. The one-button dialog now wants a callable object instead of a bare delegate. gStatus needs to compile and keep its behaviour: a refresh before showing, the level-up jingle, the tutorial step, the effect, and waiting on the level-up dialog.

Right now gStatus overrides StartShow and StartHide as public. The new common base declares them protected virtual, so C# rejects an override that widens access. I'll make both protected, the same as gAlbumList, gLoadings, gParameter and gVoiceAlbum. Their bodies stay untouched: StartShow still runs RefreshAll before the animation, and StartHide still plays the hide animation and waits for it to finish. Nothing outside should call these directly, but I still need to check for callers.

In the level-up branch, ActionEnd is currently given ACTION_END_STATE.LEVELUP. gUnderButtons now passes integer casts of gTutorial.TutorialAction values, so I'll pass (int)gTutorial.TutorialAction.LEVELUP_DIALOG. Whether that member exists and maps to the same tutorial step still needs checking. Open1btnDialog gets dlgok wrapped in a CallbackCallable, as gAlbumList now does. dlgok has to keep setting dlgend, or the loop waiting on dlgend never exits. A test should cover a level-up: the jingle plays once, the tutorial advances on LEVELUP_DIALOG, and closing the dialog with OK resumes the coroutine.